The entry import has two faults. If an entry's currency code does not exist in the local database, the import fails instead of setting that entry aside, even though entries without a matching period are already set aside. Separately, the temporary files fed to the bulk loads for entries, entry details and cheques start with a UTF-8 byte order mark. The first row of every batch therefore gets a corrupted first field. Unknown-currency entries should be reported with the other set-aside entries, and every batch should load cleanly, including its first row.

While building each entry, the loop looks up the exercise, then the period through GetPeriodeParNumExerciseEtNumPeriode, then the currency through GetDeviseParIsoCode using entry.Currency.Code. Nothing checks whether that currency lookup found a row. A code that exists in the source but not locally gives a null devise, and the later code that builds the entry line from it probably throws, which stops the whole import. The list l already collects descriptions of entries that are set aside, such as those without a period. An unknown currency is the same kind of data gap, so it should go through the same path.

The fix is a null check right after the currency lookup. On null, I add entry.Description to l and continue to the next entry. This matches the existing handling, so whatever reports l to the user will show these entries too, and no half-built entry goes into the buffer. I could invent a fallback currency instead, but that would quietly post amounts in the wrong currency. Skipping and reporting is the honest choice. The period lookup still runs before the new check. That is harmless, since continue discards everything built so far for the entry.

The second fault is in how the batch files are written. File.WriteAllLines with Encoding.UTF8 writes a byte order mark at the start of the file. MySQL's LOAD DATA LOCAL INFILE does not remove it, so those three bytes become part of the first field of the first line. That field is the row id (idecriture_comptable, idecriture_comptable_detail, idecriture_comptable_cheque), so the first row of each file loads wrong or is rejected. The same file is overwritten every 2000 lines, so this happens once per batch, not just once per import.

I will write with new UTF8Encoding(false), which keeps UTF-8 for accented text in descriptions, names and addresses but drops the mark. This applies to every write: the in-loop batch write and the final leftover write for TEMPENTRY2, TEMPENTRYDTL2 and TEMPCHECK2, six writes in all. Missing even one would leave one table with a damaged row per batch. I am not changing the LOAD DATA statements, the '|' separator or the '\r\n' terminator. I could strip the mark on the MySQL side instead, but that would mean editing each statement, and writing a clean file is simpler.

Some edge cases. When the line count is an exact multiple of 2000, the final file is empty; with no mark it is truly empty and the load still inserts nothing. Skipping an entry for an unknown currency means its details and cheques must not be loaded without a parent. Whether the detail and cheque passes only read lines produced for kept entries still needs a look at how those temp sources are built. It is also worth checking whether GetDeviseParIsoCode can throw rather than return null for a missing code.

A test should import a set where one entry has a currency code missing locally. That entry's description should appear in the set-aside list, the other entries should import, and nothing should throw. A second test should run more than 2000 entries and check two things. First, none of the three temp files begins with the bytes EF BB BF. Second, the first row of each batch lands in the table with the correct id.